In the scale code for the pet-attached object, the local holding the pet's lossy scale is named `pet`. The same block already uses `p` for the pet itself, so the name misleads readers about what the divisor is. Rename it so the computation reads clearly. Behaviour must not change.

The block takes the pet's `lossyScale.x`, floors it at 0.01 with `Mathf.Max`, and divides by it. The result sets `g.transform.localScale` from `p.Scale` clamped to 0.6–2, with a 0.85 factor for non-dogs. The comment above already explains that the world scale of the child is meant to cancel out, which is why the code divides by the lossy scale. Calling that value `pet` makes the last line read as though it divides by the pet object, which it does not. Naming it `lossy` matches both the comment and the property it comes from.

This is a local rename only. Nothing else refers to that name outside the block, so nothing else in the file needs to change, and the clamp, the dog factor and the 0.01 floor all stay as they are. Other files need similar renames of vague out-variables (`hit2`, `together`), but those are separate. A test would pin the resulting localScale for a given pet scale and lossy scale, for example a cat with Scale 3 and lossy 1.5 giving about 1.13 local. That value should be identical before and after the rename.